The Projectile script is harder to read than it needs to be. One variable has a misleading name: `sky` actually holds the ricochet sound's playback distance. Some calls to Unity members carry a needless `base.` prefix, and a `RaycastHit` is declared and then assigned on a separate line. Tidy these spots so the code reads plainly, with behaviour unchanged for hits, damage and ricochet audio.

The ricochet path picks a random value between 20 and 40 and hands it to `MultiAudioManager.PlayOneShot` alongside the sound and position, but stores it in a local called `sky`. The name says nothing about what the value is for, and a reader has to open `PlayOneShot` to learn it. Going by its position in the call, it is probably the maximum audible distance, so I'm renaming it `maxDistance`. Elsewhere, the collider check in the hit handler and the `DamageInfo` construction reach the inherited `collider` and `transform` through `base.`. That is legal, but it is noise, because Projectile doesn't appear to hide those members; if it did, the `base.` would matter. I still need to check that the class declares no `collider` or `transform` of its own before I drop the prefix. `OnRemoteHitWall` declares `hitInfo` on one line and assigns `new RaycastHit()` on the next, and that can become a single initialisation.

This is purely cosmetic. The same members are accessed, the same arguments are passed, the random range is untouched and the RPC signature stays as it is, so no callers or networked peers need to change. I'm keeping it narrow on purpose: no reworking of the hit logic and no replacing the cached properties with `GetComponent` calls, since that would be a behavioural change. The check is simply that the project compiles and that a projectile still ignores its own collider, damages receivers and plays ricochets as before.